State parameters and weapon data that come from config strings like "1.5" are parsed with the device's locale. On phones set to a locale that uses a comma as the decimal separator, such values fail to parse or come out wrong, which breaks appear animations, skills, guides and knockback. Parsing should give the same result on every device locale.

In AppearState.Enter, mAmplitudeX, mAmplitudeY and mDuration come from float.Parse on stateData.Param1 to Param3 with no format provider, so the current thread culture decides what counts as the decimal separator. The config data is probably always written with dots. Under a culture such as German, "0.5" is either rejected or read with the dot as a group separator, giving a much larger number. The fix is to pass CultureInfo.InvariantCulture explicitly. I leave mTimes = int.Parse(Param4) alone because integers have no decimal separator.

Setting the thread culture once at startup would also work, but it is global and easy to undo by accident, so explicit parsing is more robust. The same pattern has to change in the laser, sprint, explosion, guide, auto-target, attack-move and weapon knockback parsing, and in Util's TryParse split helper. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5.